This monitoring source file opens with a brace-wrapped namespace whose contents sit unindented at column zero, and several using directives that add clutter. I want it in the project's modern C# style, with no behaviour change, so it reads consistently and builds cleanly.

Today the file imports System, System.Collections.Generic, System.IO, System.Linq and System.Threading, then wraps everything in a block namespace FlowMonitor. BrowserOrigins, AppTrafficRow and the rest are not indented inside that block, so the extra closing brace at the end looks stray and the layout misleads. A file-scoped namespace fits the existing indentation, so I only need to swap the opening form and drop the final brace. Re-indenting everything into the block would be the other route, but it churns every line for nothing.

For the usings, I keep System.IO because the path checks probably rely on it. The other four either go unused or are probably supplied by implicit usings. I still need to confirm the project enables ImplicitUsings before I trust that, since types such as List, Linq extensions or threading primitives may appear further down. The real test is a clean build without new warnings. Behaviour such as MonitorViewModel.FormatBytes formatting in AppTrafficRow stays the same.